When the receiver loses its date it reports 1981-01-01, and we replace that with today's date. But the check runs after the display time-zone offset is applied, so when the offset moves the time across midnight the lost date is missed and 1980 or 1981 timestamps get through. Marked track records also take the last depth event's position, time and numbers even in track record mode, where there may be no matching sounding. Lost-date handling should work for any time zone, and marks in track record mode should keep their own position and time.

Right now the receiver time is shifted by HiMaxSys.CurrentDisplayConfig.TimeZone first, and only then is its date compared with 1981-01-01. With a negative offset, 1981-01-01 02:00 becomes 1980-12-31 evening. With a large positive offset, a late-evening receiver time rolls into 1981-01-02. In both cases the check fails and the bogus date passes into later comparisons and records. So the lost-date test has to look at bd.Time.Data.Date, the receiver's own date, before the shift.

Once the check runs on the receiver date, the shifted time can sit on a different calendar day. Then the current rebuild, which adds time.Subtract(new DateTime(1981, 1, 1)) to today, can produce a negative span or one longer than a day, and the result lands on yesterday or tomorrow. I'll build the result from today's date plus time.TimeOfDay, the time of day in the display zone, so it always falls on today. `date` stays DateTime.Today in that branch, as it is now. Test cases: offsets of zero, negative and positive, each with receiver times near midnight on 1981-01-01. Every case should give today and the shifted time of day. A valid receiver date should pass through unchanged.

For marks: when markEvent is set in Hydrographic or Integrated mode, trackPos takes SampleB, SampleL and the other fields from lastEventRecord. In track record mode, the mark should probably describe the track sample itself, not a sounding. So I'll add !trackRecordMode to that condition and update the comment. The Mark quality flag is set before that condition, so it still applies. I still need to check how trackRecordMode is set at this point. A test should show that a mark in track record mode keeps its own position and time.